The CSV helper's Save method returns the path of the file it writes, and its doc comment promises that path. That return value is dead surface. Save should just write or append folder/name.csv and return nothing, as part of a wider cleanup of unused members.

Save normalizes backslashes in the folder to the platform separator, creates the directory, and combines it into name + ".csv". It then appends or overwrites depending on the append flag, and finally hands the path back. Nothing in the summary suggests callers rely on that string. Alongside this I'm also dropping other unused members elsewhere, like ICD10.Description, ServiceProvider.Name/DB and PAItemLine.Units. So the simplest fix is to make Save return void and trim the doc comment to match. Leaving the return in place and ignoring it would keep a misleading contract.

The file-writing behaviour stays the same: the separator replacement, directory creation and append/overwrite choice are untouched. The risk is any caller that assigns or uses the result. Those would stop compiling, so I still need to search for uses of Save's return value and adjust them, probably by computing Path.Combine themselves if they need the path. A test should check that append adds to an existing file and non-append replaces it, in a folder given with backslashes.